Two test classes each carry their own copy of the same helper. It reads the pending transactions (Para1..Para50) from both the farm and settings databases, checks that the two match and returns them. They should share one implementation so that a fix or change is made in one place.

Right now this test class has its own Saved(kind, sau). It builds a where clause on Para1 and an optional Para4 filter using Dsa(sau). It runs the select against App.FarmDb and App.SettingsDb ordered by rowid, trims each row to 50 columns with nulls as empty strings, asserts both are equal and returns the farm rows. Another test class holds an almost identical Saved(sau) that differs only in its condition. I want one protected helper, Pending(where), in the shared base class beside Dsa and Message. It takes just the condition text, and each Saved becomes a one-line wrapper that builds that text.

I'm passing the bare condition, not a full query, so ordering and the two-database comparison stay fixed. Callers have to leave out the leading "where". The optional sau filter must still append " and Para4 = ...". Existing tests should pass unchanged, since the SQL and the comparison are the same as before.